The scene-location pager in RensaVan crashes in two situations. One is when a location has been added to the database since the last load. The other is when a single location's objects are refreshed while its page fragment has not been created yet. Pages that the pager destroys also seem to leave their fragments attached. The pager should handle new locations and missing pages without crashing, and it should clean up destroyed pages.

The reset check loops over `sceneLocationsFromDatabase.Count` and indexes `sceneLocationList[i]` by the same `i`. It assumes both lists are the same length, and the existing comment admits that a newly added database location indexes past the end. The simplest fix is to treat running out of `sceneLocationList` as a mismatch. Clamping the loop to the shorter count would be wrong, because it would skip the new location and leave `doReset` true, so nothing would be refreshed. Adding `i >= sceneLocationList.Count` as the first operand of the `||` keeps the existing mismatch branch and short-circuits before the bad index. That branch then loops over `fragments`, which should be fine. In the single-object refresh, `fragments[i]` can be null for a page that hasn't been instantiated yet, so I guard the call. If the page is created later it will probably load fresh data anyway.

`DestroyItem` currently ends with a call to the base method. I want to explicitly remove the fragment from `fragmentManager` before that call. This cast assumes `objectValue` is always a support `Fragment`, which holds for what `InstantiateItem` returns. I also switch `InstantiateItem` to the same `fragmentManager` field rather than `myActionBarActivity.SupportFragmentManager`, so that adding and removing go through one manager. Tests should cover a database list that is one longer than the cached list, a refresh with a null fragment slot, and a destroy-then-reinstantiate at the same position. That last one matters because reused tags like "location:3" could otherwise collide.